When the text construction tool is activated while the "variable" option is ticked, the stamp field still places a plain text object. Activating the text tool with that option on should put the construction mode into variable placement, so the user can insert variables directly.

Right now, when checkButtonText becomes checked, the handler always sets _AktiverKonstruktionsmodus._Konstruktionsobjekt on stempelfeld._Instance to Konstruktionsobjekt.Text, no matter what checkEditVariable says. So a user who has already ticked the variable checkbox before choosing the text tool gets a plain text object. The enum already has Konstruktionsobjekt.Variable, so the fix is to pick it whenever checkEditVariable.Checked is true and fall back to Text otherwise. The layout visibility toggles stay the same, since absolute and relative positioning apply to variables as much as to text.

I still need to check how checkEditVariable's own change handler behaves. If it switches the mode on its own while the text tool is active, the two paths should agree, and unticking it should return to Text. A test should cover both checkbox states at the moment the text button is checked and confirm the resulting construction object.